The FSM state enum's members have been renamed from upper-case constants to PascalCase names: SLEEP becomes Sleep, WAKEUP becomes Waken, ACT_HANDS becomes Hands, and so on. The XML parser in this utility class still refers to the old names, so the project no longer builds. The parser should compile against the renamed states. The data it reads, attribute names included, must map to the same states as before.

In XMLParserUtil, one parser reads each node and calls model.AddEffect once for each of five fixed states. Each call passes the raw text of the sleep, wakeup, hurt, dead or escape attribute, even when that text is empty. A second parser calls model.AddAction with FSMStateType.ACT_HANDS and the parsed act_hands attribute. Those enum members no longer exist under those names. The replacements are Sleep, Waken, Hurt, Dead, Escape and Hands. The same renaming style shows up elsewhere in this change, for example ActionNoticeType.Action_TriggerSkill becoming OnSkillUse. So the fix here is a mechanical swap of identifiers.

I keep the XML attribute strings ("sleep", "wakeup", "act_hands" and the rest) exactly as they are, because existing data files use them. Only the C# side moves to the new names. The one mapping that is not obvious is WAKEUP to Waken. I should confirm that Waken really is the wake-up state and not a separate one. Other callers of the old FSMStateType names probably need the same update, so a project-wide search is worth doing. A parser test should feed a node with these attributes and check that each effect and the hands action land under the expected state.